Starting AutoLockProcess only works on Windows. The executable path is built with hard-coded backslashes, so under Mono on a system that uses '/' as its separator, the path is wrong and the launch fails. The path should use the platform's own separator.

The code opens the Framework key under HKLM read-only and reads BaseFolder. It appends the literal "\eLock\AutoLockProcess\AutoLockProcess.exe" and passes the result to Process.Start. Where the separator is '/', those backslashes are just ordinary file-name characters, so the file is not found. The suffix is a fixed literal, so I can call Replace('\\', Path.DirectorySeparatorChar) on it directly. Member access binds tighter than +, so only the suffix is rewritten. The BaseFolder value stays exactly as stored, which is probably already a native path on each platform.

Path.Combine looks like the obvious choice, but it would not help much. It still leaves the backslashes inside the literal, unless I split it into segments. On Windows the replace does nothing, so behaviour there stays the same. A missing key or value still throws a null dereference, and the catch still swallows it. If BaseFolder ends with a separator, the path gets a doubled separator; that happens today too. A test should check that on Windows the string is unchanged, and that under Mono the suffix uses '/'.